The ears' LateUpdate keeps a local variable called mdown that just holds Vector3.up. The name suggests "down", which misleads readers about which way the ears are pulled. This should be cleaned up so the code plainly says it turns toward world up, with no change in behaviour.

In LateUpdate I set mdown to Vector3.up. I then use it three times: to test whether transform.up differs from it, to get the angle for dist, and as the target of the Lerp. The value is correct, but the name says "down" while the doc comment says "toward world up". Anyone tuning stabilisationPower could easily think the ears aim the other way. I could rename the variable to something like worldUp, but it is only an alias for a built-in constant. Using Vector3.up directly at all three places is clearer and removes the mismatch.

The behaviour has to stay exactly the same. That covers the inequality check, the angle, the ratio of Time.deltaTime times dist over stabilisationPower, the Lerp, and the animation speed clamped to 1 with Mathf.Min. A check should confirm that a tilted part still eases back toward up, and that the animation speed still follows ratio, capped at 1.